The names used for layer positions, member types and related values differ from one part of the layer-recognition code to the next. The rectangular recognizer talks about "top layer", "bottom layer" and "side layer", while other recognizers and the model setters use their own variants for the same idea. Layers built in one place are compared against positions named in another, so it is hard to tell whether they mean the same thing. All of this code should use one short, consistent set of names for these values. Recognition and validation results must not change.

Right now this rectangular recognizer classifies and filters layers with XEP_eLayerPosition.eTopLayer, eBottomLayer and eSideLayer. It also checks the member type against XEP_eMemberType.eRectangularBeam. Other code in the same area spells the same concepts differently. One place uses SideMid, Top and Bottom. The layout comparer uses eTopOfTheSection, eBottomOfTheSection, eLeftOfTheSection and eInTheMiddleOfTheSection. The reinforcement-position code uses eMiddle and eMiddleLeft. The circular recognizer and the model setter have their own spellings for cross-section type, detailing flag and cover keys. The enums are being collapsed onto one e-prefixed scheme: eTop, eBottom, eSide, eLeft, eBeam, eCircle, eYes/eNo and eUniform. Every consumer has to move with them, or the project will not compile.

The cause is not a logic fault in this file. It is drift in naming, with several aliases that appear to stand for the same position. A side layer written by one recognizer as SideMid, and read by the comparer as eInTheMiddleOfTheSection, only lines up if those aliases really resolve to the same value. That is fragile and hard to review. With a single member per concept, eSide means "side or middle layer" everywhere: the rectangular side layer, the circular rings and the middle-layer branch that produces two vertical lines.

In this file the work is a straight rename, and the logic stays the same. SetDistanceZeroLayers still picks the highest-Y top layer and the highest-Y bottom layer and sets each one's distance to zero. CalculateDistancesForNonAdjacentLayers still looks up the zero-distance top and bottom references and bails out if either is missing. CheckTopBottomAdjacentExists still requires exactly one zero-distance top layer and exactly one zero-distance bottom layer. The single-bar rule still lets a layer with one bar through only when it is a side layer. CalculateLayersPosition still puts layers with Key.Y strictly above 0 on top, and layers at or below 0 on the bottom.

The member-type check is the one spot that needs care. The rule skips the adjacency check when m_memberType is eRectangularBeam. I am mapping that value to eBeam. I believe the renamed enum's beam member is what this recognizer receives for rectangular beams, but I still need to check the enum definition and its callers before trusting that. If eBeam covers a wider set than eRectangularBeam did, the exemption could widen without anyone noticing. The comment about rectangular beams can stay as it is.

I considered keeping the old names as obsolete aliases pointing at the new values, to stage the migration. I decided against it because aliases are the very thing that made this confusing. A full rename lets the compiler find every remaining use. The other recognizers, the layout comparer, the model setter and the reinforcement-position calculator all move in step, and any persisted or serialized enum values probably need a look to confirm their numeric values are unchanged.

Tests should pin down the behaviour, not the names. A layer at positive Y should come out as eTop, and a layer at Y of 0 or below as eBottom. With several top layers, only the highest gets distance 0. CheckTopBottomAdjacentExists should fail when there are two zero-distance top layers. A one-bar layer should pass only when it is eSide. The adjacency check should still be skipped for the beam member type and enforced for others.